When a client comment is added as an associated document to an existing document, it should be stored as its own document linked to the one it comments on. The comment's file needs to land in the associated-document location, and it needs its own document number derived from the client reference. Only then can it be found and traced back to the commented document.

The test calls AddAssociatedDocument with a DataSet whose row carries GENO_KEY "3", IDOC_ID, DOC_NO and CLIENT_REF. It passes the target document's id and a type of 1, and the add screen offers a local file called comment.txt. It expects a return of 1 and expects the text to be readable at Associated(id, 11). It also expects the returned path to equal the vault path of a DOC_INFO row whose DOC_NO is "PRJ-001-CR<id>-CC-1". So the client-comment case has to create a real DOC_INFO and FILE_INDEX entry and build its number from the project prefix, the CLIENT_REF, a "CC" marker and a sequence. Probably the present handling either doesn't recognise this type or only copies the file without registering a document. I still need to check how the other associated-document types are numbered.

I want to reuse the existing add-document registration path rather than write raw inserts, so that vault placement and indexing stay consistent. The sequence suffix should probably count existing comments on the same client reference, so a second comment gets -2. The test should pin down the file content, the return code, the document number format and that sPath matches the vault path.